The same LDAP filter-value escaping helper is copied privately into several of the Active Directory operations files. The copies differ in small ways, and one does not handle null input. There should be one escaping behaviour shared by every LDAP search, so that fixes and tests apply everywhere. Leftover unused imports in these files should also go.

Right now this file has its own private EscapeLdapFilterValue. It returns null or empty input unchanged and otherwise maps backslash, asterisk, both parentheses and NUL to the RFC 4515 hex forms \5c, \2a, \28, \29 and \00. Near-identical copies sit in the sibling operations files. They differ only in comments and StringBuilder sizing, except one that iterates the value with no IsNullOrEmpty guard, so it would throw on null. I want to delete all the per-file copies rather than leave each one in place and try to keep them aligned. The calls in this file must then resolve to a single shared definition, which none of the other changed files provide and which I still need to confirm builds for every caller.

The shared version has to keep the forgiving behaviour and return null and empty input unchanged, because the comments say callers get null back for null. It must also escape each character only once, so the backslashes it inserts are never escaped again. While I am here I will drop the Operations.Exceptions import, which this file probably no longer uses. A test should pin "a*(b)\c" to "a\2a\28b\29\5cc", check that NUL becomes \00, and check that null, empty and non-ASCII input pass through unchanged.